The filter controls and event handlers on the POS list report have names that do not match what they do. The combo filled with other-sale types is called cmbEvent, the operator combo is cmbCustomer, the customer combo is cmbSatuts, and the POS-type checked combo is cmbClientType. The time-period combo's handler is named as if it handled a toolbar drop-down. This makes the filter code easy to misread and risky to edit. Every control and handler should be named for its real purpose, and the report's behaviour must stay exactly the same.

In the form setup, InitOtherSaleTypeCombo fills cmbEvent, InitOperatorCombo fills cmbCustomer, and InitCustomerCombo fills cmbSatuts. The PosType enum values go into cmbClientType, each added as checked. Filter then builds WhereSql from these controls. cmbClientType's EditValue goes through string 115868, cmbEvent's text through 12902, cmbCustomer's text through 130060, and cmbSatuts's text through 35366. So a reader who sees "cmbCustomer" in Filter gets the operator clause, not the customer one. That mismatch is the whole problem, and I plan to fix it only with renames.

I am renaming each control to match what fills it. cmbEvent becomes cmbOtherSaleType, cmbCustomer becomes cmbOperator, cmbSatuts becomes cmbCustomer, and cmbClientType becomes cmbPosType. The swap of the name "cmbCustomer" is the risky part. It moves from the operator combo to the customer combo, so I have to rename in the right order and check every use. Otherwise one control can silently take over the other's clause. After the rename, string 130060 must still read the operator combo and string 35366 the customer combo. I could have kept the old names and added comments instead, but comments drift, and the names appear in the designer, in Filter and in the clear handler.

The handlers get the same treatment. toolSel_DropDownItemClicked is attached to cmbTime.SelectedIndexChanged, so it becomes cmbTime_SelectedIndexChanged. In the partial class that holds it, chkAll_CheckedChanged only calls Filter and becomes cmbPosType_EditValueChanged. btnRefresh_Click actually resets the filters, so it becomes btnClear_Click. mnuDeleteClick prints a receipt, and gevSale_DoubleClick is wired to mnuModify. The two chEdtDate handlers really toggle the show-takeout and show-zero checkboxes. Each of these gets its purpose name. The designer file has to follow for the field declarations and the constructions. Any event wiring the designer holds for these handlers probably needs updating as well, and I still need to check that.

A few behaviours must survive untouched. The time handler is attached before cmbTime.SelectedIndex is set to 1. It therefore still runs once during setup, before Load, while flagPos is false, and the rename must not reorder those statements. The checked combo's empty-string EditValue still means no type filter. The checkbox clauses still apply only when exactly one box is ticked. The clear handler must still set flagPos false, reset the fields, and refresh once at the end.

I also notice that the customer clause using string 35366 is added to WhereSql twice in Filter. I am not changing that in a pure rename, because it would mix a behaviour change into a refactor. It deserves its own look afterwards. Whether the clear handler also resets the customer combo is worth checking too.

A test should confirm that the generated WhereSql is identical before and after for the same filter inputs. It should cover POS-type selection, other-sale type, operator, customer, memo, code, and each checkbox combination, and check that operator text lands in the 130060 clause and customer text in the 35366 clause. It should also confirm that the time handler still fires on the initial index assignment, and that the print-receipt and modify menu items still reach their handlers.